Zombies misbehave in several connected ways. When the player steps out of an enemy's trigger and back in, the enemy can end up biting far too often, apparently because more than one chase loop is left running. Armour higher than a hit heals the target instead of blocking it, for enemies, the player and cars alike. A dying enemy keeps biting. An enemy with no death sprites throws when it leaves its corpse. An unseen newcomer entering the trigger can take over an ongoing chase. I want one bite cycle at a time, armour that never heals, and clean deaths.

The root of the biting problem is how coroutines are stopped. Every StopCoroutine(letsMoveTo()) and StopCoroutine(ChekPlayer()) builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing stops. In StopRun, in the sight check's chase branches and at the top of the wander loop, the intended stop is a no-op. Each time the player re-enters the trigger, a fresh ChekPlayer starts beside the old one, and the bite rate multiplies. The fix is to keep the running enumerators in two fields, move_routine and chek_routine. Each StartCoroutine assigns one of them, and each stop passes that same reference back. Where a field may still be unset, as in StopRun and the wander loop, I check for null before stopping. On trigger entry, for both the player and the car, I stop any existing chek_routine before starting the new one, because a target still inside must not keep its own loop alongside the new one.

The wander loop has a second bug. When run_to_player is set it does yield return null and then falls through. It picks a random point near itself and starts a new letsMoveTo, which pulls a chasing enemy off the player. Making that branch continue skips the wander step entirely while chasing. The stale StopCoroutine at the top of the loop goes away. The stop now sits right before the restart and uses the stored routine.

Armour: TakeDamage computes damage minus enemy_armor, and Damage does the same for player_armor and car armor. When armour exceeds damage, the difference is negative and health rises. Clamping with Mathf.Max at zero keeps the existing rule, where damage 10 against armour 3 removes 7, and rules out healing. The debug message still prints the raw difference. I am leaving that alone, since it only shows text.

Death: Die sets IsDie and stops the agent, but the sight loop keeps running and can still call Damage. Calling StopAllCoroutines there ends both loops at once, and any other coroutine on this enemy too. That is what I want for a dying enemy, and it is simpler than stopping the two stored routines by hand. Later in the death sequence, dieSprites[dieID] is indexed even when the array is empty. The comment already says dieID stays 0 in that case, so the index throws. I now give the corpse's SpriteRenderer a null sprite when there are no sprites.

In the trigger handler, player is overwritten before FaskChek because the raycast aims at it. If the newcomer is not visible, the method returns, but the current target is already gone. I remember the previous target first. If the enemy is already chasing and the check fails, I restore it, so an unseen newcomer does not take over. EnemyController shares all of this logic and needs the same edits. I should also look at other callers that start these coroutines, so no bare StartCoroutine(letsMoveTo()) is left behind without being tracked.

Tests should pin down the observable outcomes. First, a player who steps out of the crawler's trigger and back in, then stays put for several seconds, loses health at a single-loop rate, inside a narrow range rather than a multiple of it. Second, for a walker and a crawler with an empty dieSprites array, a 1-damage hit leaves current_health unchanged at 50. After a lethal hit, the player's health stops dropping, the object is destroyed, and nothing throws.